The Acquipedia sync code blocks its calling thread on every download from the SharePoint REST API. It reads the task's Result synchronously, both for the initial/modified item fetch and for the deleted-items fetch. On a mobile app this can freeze the UI while the network is slow, and it risks a deadlock when it runs on a thread with a synchronization context. The downloads should happen without tying up the thread, so the app stays responsive during sync. The same blocking pattern in the other list-sync code should go as well.

Right now each Acquipedia fetch calls SPAnonymousRESTAPI.GetDataAsString and takes .Result right away, then hands the string to JsonConvert.DeserializeObject<AcquipediaData>. There are four such call sites. The first is the initial load from SPCDataURL. The second is the deleted-items query, which is built from Constants.AcquipediaDeletedItemsURL plus a Modified filter on lastMod. The third is the batch fetch inside the loop that clears BatchFilterURL first. The fourth is the modified-items fetch that appends the GetLastModified() filter to Constants.AcquipediaModifiedURL. Each one holds the current thread until the HTTP call finishes. If a caller on the UI thread gets here, the app hangs, and a continuation that needs that context can deadlock.

The fix is to await each of these tasks and keep the code around them the same. The enclosing methods already seem to be async; the sibling About-app code awaits MarkItemsDeleteAsync, and I should confirm these methods are declared async too. Wrapping the calls in Task.Run would only move the blocking somewhere else, and ConfigureAwait(false) would be a second, separate decision, so a plain await is the smallest honest change.

Exception behaviour shifts a little. With .Result, a failed download comes out as an AggregateException. With await, the inner exception is thrown directly. The first fetch sits inside a try, so I need to check what its catch handlers match on. Any handler that tests for AggregateException, or unwraps InnerException, would now see a different type. The deleted-items fetch still checks deletedData.d and d.results for null. It does not check deletedData itself, so a null deserialization result still throws there, just as it does today. The other changed sites keep their existing null checks. Ordering within each method stays sequential, because every await finishes before the next step runs.

The same .Result pattern exists in the announcements, buildings, events, classrooms and about-app loaders, and they should be converted together so the sync path is consistent. A test should mock GetDataAsString with a delayed task. It should check that the sync method hands control back to the caller before the response completes, that the deserialized items and deleted-item removals come out the same as before, and that a failing fetch surfaces the original exception type to the existing handlers.